The Trigger Setup Wizard misbehaves when users change their minds. Choosing a second promotion ladder adds its steps to the first ladder's instead of replacing them, and clearing a selection can throw. Going Back from an action page and then Next again can save a custom trigger without its program. Going Back from the ladder page does not forget the ladder, so the wizard keeps routing back to it. Each step should reflect only the current choices, so that triggers are saved with what the user sees. The tests should cover these paths, along with two documents that share a name and a trigger with no program.

Right now `ladderListbox_SelectedIndexChanged` calls `pm.getSteps` and appends the result to `stepListbox` without clearing it first. Its doc comment admits this and leaves it to `clearPromotions` before re-entry. When the selection is cleared, `SelectedItem` is null, so the `ToString` call throws. `stepListbox_SelectedIndexChanged` does the same when the step list is emptied. So the handlers should return early on a null selection, and the ladder handler should clear the step list before adding the new steps. That is better than making every caller clear the list first, because a user switching ladders in the list box goes through no caller at all.

The Back routing in `trigWiz_CloseFromBack` treats a non-null `trigger.PromotionLadder` as proof that the user came through the ladder page. Nothing clears it when the user backs out of that page. So after Back from the ladder page, the wizard still believes a ladder was chosen, and the next Back returns to the ladder page instead of the welcome page. When Back turns `typeSelector` into `selectTypeAndAction`, I'll set `trigger.PromotionLadder` to null there. That is the point where the user leaves the ladder behind.

For custom actions, going Back clears the trigger's action so the email form starts empty. The action text boxes, though, still hold what the user typed. When Next routes to `actionCustom` again, the trigger ends up with no program even though the page shows one. Copying `actionTextbox.Text` and `paramTextbox.Text` into `trigger.Action` and `trigger.ActionParameters` on that route fixes this. I prefer that to no longer clearing on Back, because the email path relies on the clearing.

In this test file, the `Custom` helper gets an optional `back` argument that clicks "< Back" and "Next >" before Finish. The checked-in test passes true and keeps asserting the stored DocID parameter. The email and promotion test seeds a second ladder, Hotfix, with a ProductionState row for Cars. It then checks that both ladders are offered, sorting them because list order is not something to pin. Selecting Hotfix and then Release has to leave exactly Draft, Review and Final in the step list. After choosing a step and pressing Next, one Back must land on `promotionLadderChooser`, and two more must reach `Welcome`. The test then goes forward again, reselects Release and the step, and the existing email checks carry on from there.

The listing tests now load `Suite.SecondNotes`, a second document named notes.txt in Cars. They expect three rows, the two notes.txt first and wheel.dwg third, with image index 4 on the first row and 3 on the wheel row. The test name still says each document is listed once under its newest name. The point is that distinct documents sharing a name are not merged. Whether the tree's loading code needs changing for that still needs a look.

The test that adds triggers in a loop now starts with an empty program. That pins down that a trigger row without a program has no action columns, and that later triggers are unaffected. The sibling test files also use `SecondNotes`, so the shared sample data has to exist before these tests compile.